The firmware toolbar handler in evdeRel uses local variable names that mislead readers. The variable holding the detected image kind (boot, main, SST boot, SST main, serial number) is called isBlockError, which suggests an error flag. The string compared against the first hex record is called max_line. The loader-mode switch that decides whether every line is acknowledged is called hetero. Anyone maintaining the flash and compare paths has to work out what each one really means. Please rename these three variables to describe what they hold. Flashing, compare and checksum behaviour must not change at all.

Right now FirmwareToolbar_ButtonClick keeps the image kind in an int named isBlockError. It starts at 255, which matches no case. The first-line detection then sets it to 10 for a serial-number file, or to the value of the matching ini key: HEX_BOOT_START, HEX_MAIN_START, HEX_BOOT_SST_START or HEX_MAIN_SST_START. For the SST keys it can be refined through the matching _2START key once the second line is read. Later code passes this value to FirmwareCheksum and switches on it to pick the checksum address, the reboot state and the erase command. It also drives the loader-state wait loop and the erase status-bar text. Nothing in that use is about errors. It is a block kind, and the name makes every switch over it harder to read.

max_line holds nothing like a maximum line. In turn it is the literal ":02000004000E" and the values of GetIniParamS for each start key, each a prefix that hex_line.StartsWith is checked against. hetero is set to 1 by default and to 0 when the reply to "VER\r\n" contains "ion". When it is 0, the send loop waits for the "EDN" acknowledgement only on selected lines rather than on each one. So the flag really says whether each line is acknowledged.

I'll rename the three to blockKind, start_prefix and ackEachLine. I'm keeping them as locals with the same types and the same values. I could turn the block kinds into an enum or named constants, since the numbers 0, 1, 2, 3 and 10 are spread around. But apart from the literal 10 for serial-number files, those values come from GetIniParamI, so ini files decide them, and changing the type would mean casts at every assignment. It would also raise the question of unknown ini values. A plain rename keeps this change purely cosmetic. I'm also not inverting the hetero flag's logic, even though ackEachLine at 1 meaning "acknowledge each line" reads naturally. Its values stay 1 by default and 0 when streaming, so the check against 0 in the send loop stays exactly as it is.

The edge cases are the branches that reuse the variable. In the SST paths blockKind is written twice: first from the _START key, then from the _2START key when the second line matches. If the second line does not match, the value from the SST boot key is overwritten when the code moves on to the HEX_MAIN_SST_START check. Every one of those assignments has to be renamed, or a stray isBlockError would fail to compile, which at least makes a missed spot obvious. The same goes for the comparison blockKind < 2 || blockKind == 10, then blockKind >= 2, in the boot-state wait loop. It is easy to skip in a long method.

Comments that refer to the old names need updating as well. The VER comment mentions "hetero 0" and should now read ackEachLine. The comment about the value 255 already talks about the "image kind", which now matches the new name. Since the variables are locals, no other file should reference them, though I'll grep the project for isBlockError and hetero to be sure. The ini keys, the message-box texts and the status-bar strings all stay the same.

Any test should confirm that behaviour is unchanged. For each kind of hex file, the detected kind, the checksum address chosen, the erase command and the status text should match what they were before. The ":02000004000E" serial-number file should still pick kind 10 and the serial-number status text. A loader that answers VER with "ion" should still stream lines, waiting for "EDN" only on the selected lines, while older loaders still get per-line acknowledgement.